On machines whose culture is not pt-BR, the money text box formats a typed value with pt-BR separators, but the value is later read back with the machine's own culture. Typed amounts then come back wrong. The box should format values so they read back correctly on any culture.

The handler strips the text to digits, pads it to three characters and divides by 100, so typed digits fill in from the cents. It then writes the result back with ToString("N2", new CultureInfo("pt-BR")). The comment says pt-BR is used so the comma decimal separator is produced whatever culture the machine runs. Formatting and parsing therefore disagree whenever the machine is not pt-BR. On an en-US machine, pt-BR turns 1234,56 into "1.234,56", and parsing that text in en-US reads "." as the decimal point and "," as the group separator, so the amount comes back wrong. The digit extraction doesn't care about separators, so the typing itself still works. Only the read-back breaks.

One option is to make ParseMoeda use pt-BR instead, but I'd rather have a single source of truth and match the formatter to the parser, so I format with CultureInfo.CurrentCulture. Convert.ToDouble(somenteNumeros) also uses the current culture, but it only receives digits, so that is fine. The old comment claiming the cents logic needs a comma separator is probably stale, since separators are stripped before that logic runs. A test should run under en-US and under pt-BR, type digits, and check that ParseMoeda on the box text returns the same value, for example 0.05 and 1234.56.